When a managed in-process COM CLSID is successfully given its windows.comServer ManagedInProcessServer entry, along with its TypeLib and ProgIds, the tool still reports it as not fixable. Successful fixes should be reported as fixed so that users are not misled.

ProcessManagedComClsidNeedingExternalManifestRegistration handles only the pure in-process case, where clsidIssue is in-process without an exe. In that branch it adds the ManagedInProcessServer, TypeLib and ProgId entries to the PSF/FTA/COM application or to a dummy application. However, retval is never assigned true anywhere, so the method always returns false. The doc comment even says so, and callers then treat a completed fix as unfixable. The other branch, isInProcess32 together with isInProcess32WithExe, and any remaining server kinds should keep returning false.

The smallest correct fix is to set retval to true at the end of the handled branch, once all the entries have been written, and to update the summary to match. I am not restructuring the early exits inside that block. Any path that leaves before the end keeps returning false, and I should check whether such exits exist. A test should confirm that a pure in-process managed CLSID returns true with its entries present in el_multifix, and that the in-process-with-exe case still returns false.